Each mineral test class (pyroxene, feldspar, garnet, amphibole, mica, any-mineral) repeats the same loop to check that Clear leaves every result grid at zero. The duplication makes the tests noisy and easy to let drift. The check should be stated once and shared by all of them.

Today the pyroxene Clear test calculates diopside, clicks btnClearPxn, then walks a literal array of grids (dgvOxidesPxn through dgvIndPxn). For each grid it asserts that every row's second cell converts to 0. The same For Each / Assert.All block appears almost verbatim in the other mineral test classes; only the grid list changes. The FormRunner module already holds shared helpers such as Cell and the click raiser, so I'll put the check there as one routine that takes a ParamArray of DataGridView. Each test then passes its grids inline. A ParamArray reads better than building an array at every call site.

The per-cell semantics must stay identical: the same CDbl conversion on Cells(1) and the same Assert.All per grid. That way a failure still points at the offending row. The text-box and formula assertions after it stay as they are. No new test is needed, since the existing Clear tests exercise the helper across all six forms.